In the produce (soul craft) screen, crafting does nothing. Picking a recipe from a tab remembers it but leaves the blueprint's item group without that recipe's details. Pressing the blueprint's craft button only records the recipe: no request goes to the server, the player gets no feedback when short of gold, and no performance or result ever plays. The craft button should work end to end. A player without enough gold should be offered the shop. A player with the gold and materials should have the craft sent, see the crafting performance, and then see the made item.

Today `OnItemClicked` sets `m_cCurrnetProduct` and `m_nSelectUID` and calls `RefreshBluePrint`, but it never hands the recipe to `m_cBluePrintItemGroup`. The blueprint's own view therefore never shows the chosen recipe. `OnProudceTouched` returns early on a null recipe or while `IsOnProgress()` is true. Otherwise it only stores the recipe and stops, so the crafting flow simply ends there. The fix is to finish both handlers. The tab click should also call `SetBluePrintItemGroupInfo`, guarded for a null group. `_gObj` is not used, so a caller can pass null, which is what the host walkthrough does.

For the craft button I follow the order the popup flows elsewhere seem to use. First comes the gold check through `UserInfo.IsEnoughCost` against `COST`. Failing it opens `GetOpenAskGoShopPopup` for gold and returns. Then `IsEnoughMaterial`, and if that fails I return quietly, because the blueprint probably already shows the missing materials. For the request, I collect the inventory sequences of every material UID in each `CraftMaterial` into one list through `GetItemSequenceListWithUID`. I send it with the recipe UID on `C2S_ITEM_COMPOSE_REQ`, registering a success delegate first so the reply has somewhere to go.

The reply handler relies on the item packet handling having already filled `m_nResultUID` and `m_cResultItem`. That needs a look on the packet side to confirm. The handler passes those values and `m_cCurrnetProduct` to `m_cPerformance.m_cResult.SetResult`, sets `m_bOnPerforming`, and refreshes the blueprint so material counts drop. Setting `m_bOnPerforming` also makes `IsOnProgress` block a second press until the performance ends. The handler uses `m_cPerformance` without a null check, so it assumes the prefab always wires it. One open case is whether the same material UID could appear twice and add duplicate sequences. Probably the helper only appends, so that is worth checking.

The screen also has to be loadable in the host, so the `UIProduce` prefab gets registered. The walkthrough goes from the lobby's soul craft menu to the armour page and selects recipe 120000002. It then presses the blueprint's produce button. The test should pin down that the request goes out, the performance starts, and the result carries the made item. Material consumption and the gold change should show up as well.